The add-in reaches the Word application object through several redundant aliases on the add-in class: a static shortcut and an oddly named instance property. Both only wrap the standard application reference. Code should use that single standard reference everywhere so the add-in class is simpler and easier to maintain.

Right now the add-in class exposes `Ref_AddInInstance`, a static property returning `Globals.ThisAddIn?.Application`, and `wdaplication`, an instance property that just returns `Application`. The Varaint class reads the static one in four places. It initialises its static `wps_app` field from it, and it uses it to read the Word version and then either `ActiveDocument.Name` or `ActiveWindow.Hwnd` to build the task-pane key. Other code goes through `Globals.ThisAddIn.wdaplication` to toggle `ScreenUpdating` and to get the report application. I want to delete both aliases and point every caller at `Globals.ThisAddIn.Application`.

The edge case is initialisation order. `wps_app` is a static field, so it may be evaluated before `Globals.ThisAddIn` exists. I keep the null-conditional there so it still yields null rather than throwing, the same as the old alias did. In the key-building branch, the old alias had `?.` inside it, but `.Version` on a null result would have thrown anyway, so plain access behaves the same. Every reference to the removed members has to change, or the build breaks. The task-pane key strings should also come out the same for Office 2010 and earlier, and for later versions.